Some layout analyzers are still missing from the Android designer. These include checks for views without sizes, negative margins, include elements with incomplete layout params, and WebViews inside wrap_content parents. They are needed so that common layout mistakes show up as diagnostics. Each one also has to be testable on its own rule. Today the missing-android-namespace rule cannot be referenced from outside its analyzer, so tests cannot assert against it the same way as the other rules.

AndroidNamespaceAnalyzer keeps its DiagnosticInfo in a private static field named RuleMissingAndroidNamespace. It uses that field both when it reports an attribute name that has no colon, does not start with "android.", and is not on an exempt element, and when it fills SupportedDiagnostics. Only the ID string is public through RuleMissingAndroidNamespaceID. The new analyzers I'm adding (RequiredSizeAnalyzer, NegativeMarginAnalyzer, HasIncludeAnalyzers, WebViewLayoutAnalyzer) all expose their rules as internal static readonly fields named after the rule itself, such as RequiredSizeWidth or NegativeMargin. Tests can then compare a reported diagnostic against the exact DiagnosticInfo instance, not just its ID. The namespace analyzer should follow the same convention.

I'll make the field internal and rename it to MissingAndroidNamespace, dropping the "Rule" prefix, and update the two references to it. I'm keeping the public RuleMissingAndroidNamespaceID constant as it is. Other code probably uses that ID, and renaming a public constant would ripple further than I need to. Making the field public would also work, but internal is enough for tests in the same assembly, or with InternalsVisibleTo, which I still need to confirm. The rule's title, description, category and Error severity stay the same, so users see no change in behavior.

Tests should check that SupportedDiagnostics contains exactly MissingAndroidNamespace. They should also check that a bare layout_width on a LinearLayout reports that rule, and that android:layout_width does not. Another case is a bare layout attribute on an include: it should report nothing, since include appears to be in ApplicableItems, which I should confirm. Any existing test or caller that used the old private name has to be updated.